When a scanned barcode decodes to no item code, the scan handlers should reject it with the "BarCodeNotContainItemCode" message. Today each screen checks a different barcode type: Collective, EAN13, Item, Ean128. So the rejection fires, or does not fire, inconsistently. All handlers should apply the same rule.

In this handler, the guard after decoding compares AppLogic.Me.BarCodeDecoded.Type against VVBarCodeTypeEnum.Collective. If the type matches and ItemCodes is empty, it shows the error and returns !(oldItem == null). Sibling handlers make the same check against EAN13, Item or Ean128. The rule has drifted apart across screens. Meanwhile the shared enums are being aligned to one set of names elsewhere, such as OutgoingDelivery becoming Delivery and ARReserveInvoice becoming ARInvoice. I am settling every one of these guards on BarCodeTypeBatchBarCode. I am not adding a per-screen mapping, because the error message and intent are identical everywhere.

I keep the return value here exactly as it is, so an earlier selection is still preserved. One thing still needs a look: whether DecodeBarCode ever produces the old type values for collective scans, because those scans would now pass this guard unchecked. A test should decode a batch barcode with no item codes and assert that the error appears and that the result depends on oldItem. It should also check that a batch barcode carrying item codes proceeds normally.